The dashboard's accuracy-by-severity query is built wrongly on an enterprise reviewer workspace. The severity field comes back already qualified with the main table, so a caller that puts its own primary table (the check run table) in front gets a field reference the database cannot resolve. The in-memory reviewer schema also lacks the check run OBJECTID, primary keys on its tables, and the UTC review, correction and verification dates, so queries and results that depend on them are wrong. A bad severity value should give an error that names the field and echoes the value.

GetSeveritySelectClause currently returns GetFullyQualifiedFieldName(string.Empty, MainTableName, "SEVERITY"). So every caller gets the main-table-qualified name, whether it wants it or not. The where-clause builder just formats that into "{0} = {1}", which is fine for filtering on the main table. But the aggregate path in QueryAggregateCount puts its own primary table in front of the select fields. For the dashboard's accuracy-by-severity view the primary table is the check run table. Prefixing an already-qualified name gives a broken reference, or at best one that points at the wrong table. The result I want is OWNER.REVCHECKRUNTABLE.SEVERITY in the sub-fields, next to that table's OBJECTID.

I could teach QueryAggregateCount to detect and strip an existing qualifier. That is fragile, because owner-prefixed names are not consistent across DBMSs. Instead I'll make the rule explicit: GetSeveritySelectClause returns the bare field "SEVERITY", and each caller qualifies it against the table it is actually querying. I'll add a doc comment saying so, because this contract is easy to break again. The where-clause builder is the one caller in this file that relied on the old qualification. It will now call GetFullyQualifiedFieldName with MainTableName itself, so its output stays qualified against the main table. Other callers of GetSeveritySelectClause elsewhere still need a look, since any that used the result unqualified against the main table will now get a bare name.

The aggregate query also selects the primary table's OBJECTID, and the schema model of the check run table has no such column. I'll add OBJECTID as its first column and make it the table's primary key. I'll also give the main table a primary key on RECORDID and each of REVTABLEPOINT, REVTABLELINE and REVTABLEPOLY a primary key on OBJECTID. Any code that looks up a key or object-id field from this model then has something to find. The main table also needs REVIEWDATEUTC, CORRECTIONDATEUTC and VERIFICATIONDATEUTC as DateTime columns. The REST getResults path probably types return fields from this schema, so asking for reviewDateUtc should yield a date field, not an unknown one.

The error for an unparsable severity currently passes the raw value through string.Format with the InvalidSeverityValue resource. I'll build the message directly instead: the field name "SEVERITY", then the resource text, then ": " and the offending value. That way it always names both the field and the input, and it does not depend on the resource carrying a format placeholder. Parsing stays as it is: int.TryParse with NumberStyles.Integer and the invariant culture, so negative numbers and surrounding whitespace behave as before.

Edge cases come from the primary keys. Setting a PrimaryKey on a DataTable adds uniqueness constraints and rejects nulls. Anything that fills these tables with duplicate or missing RECORDID or OBJECTID values will now throw. That is the correct behaviour, but test fixtures that add rows may need real ids. The relation from main RECORDID to the spatial LINKID is unaffected, because the parent side is now keyed anyway.

The test should resolve the dashboard module through the Windsor installer and configure it on a recording enterprise workspace with OWNER-prefixed tables. It should then call GetAccuracy("SEVERITY", null) and assert on the last query. The tables should be "OWNER.REVCHECKRUNTABLE,OWNER.REVTABLEMAIN", and the sub-fields should be "OWNER.REVCHECKRUNTABLE.OBJECTID,OWNER.REVCHECKRUNTABLE.SEVERITY,TOTALVALIDATED, TOTALRESULTS". That pins both the bare select clause and the new OBJECTID column.